The prior-year loading block duplicates itself. There is one copy for the normal report and one for the graph view, and they differ only in which query they run. The swap that moves last year's quantity, cost and sale into the "vs" fields and zeroes the current fields is written twice. Any future fix has to be made in both places or the two views will drift apart. I want a single path that handles both modes with identical behaviour and output for users.

Inside the prior-year section, the code adds the @du and @au parameters, each shifted back one year. It then branches on rdnGraph.Checked. When it is unchecked, it runs GetQuery(). When it is checked, it runs GetQueryGraph(lstGps). Each branch casts the Dapper result to List<InvoiceDetail>. Each loops over the rows, copies QteVendue, Cost and Sale into QteVenduevs, Costvs and Salevs and zeroes the originals, then appends the rows to lstInvoiceDetails. Apart from the query call and the variable name (Try versus TryGraph), the two branches are the same. The explanatory comment sits on only one of them.

The cleanest fix is to choose the SQL with a conditional expression inside the Query call and keep one loop and one AddRange. I'm not pulling the swap into a helper method. The two copies become one, so a conditional is enough and I don't have to name anything new. The comment moves to the single loop, so it now covers both modes. I'm also keeping the existing cast to List<InvoiceDetail> as it is. Changing it to ToList() would be a separate concern.

Behaviour has to stay exactly the same. The same parameters go to whichever query is picked, and rows are appended in the same order. Nothing else in the file needs to change. A test should run both radio states against known prior-year data. It should check that every appended row has zero current fields and that the "vs" fields equal the values the query returned. It should also check that the graph mode still passes lstGps through to GetQueryGraph.